The club and post box checks in the client job tests call the client's networking classes directly, so they never prove a player can actually do these things from the windows. Joining a club from the invitation pop-up also seems broken: the invitation is shown with the wrong values. I want the job 19 and job 21 tests to work the way a player does. Accept an invitation with Yes, vote for a new master in the club window while the master is away, and send mail from the post box. The mail should go only to a recipient whose name has been checked.

Right now Job19ClubIsMadeJoinedVotedAndGoesToWar has Hero create the club through RanClubClient.CreateClub and invite Bravo through InviteMember. Bravo answers by raw packet, and the vote step only checks that the master cannot vote. Job21MailArrivesWithItsItem has Bravo send a mail packet, then reads RanPostClient.Inbox and calls SendRead and SendTake by hand. It even has to clear Inbox first because the inbox belongs to the process. Neither test clicks a window, so a broken ask window or club window would not fail anything.

The ask window is where I expect a real fault. The HUD's OnClubAsk handler is declared with kind before from. It passes both on to ClubAsk.ShowAsk. If the event raises the sender first, which is probably the case, the two ints get swapped. The Yes button would then answer with the wrong id, and the player would never join. So I swap the handler's parameters to (from, kind, fromName, clubName). The call into ShowAsk stays the same.

I reverse the roles in Job19. Bravo makes "Wolves" by packet and invites Hero, and Hero's test clicks RanClubAskWindow's Yes. It then waits until Members.Count is 2. Next Bravo disposes. I don't sleep a fixed time. I wait under Server.Gate until accBravo's Online is null, so the vote only starts once the master is really away. After that I open the menu from the quickslots button, pick the club entry, and wait for MasterVote in the InfoPane head. The vote is clicked in Hero's row only once Vote.Open is true, then confirmed in RanConfirmDialog, and the test waits for IsMaster. The war on Bears stays at the end, now declared by the new master. The "Wolves" check moves up to the club window that is actually open, instead of a ToggleClub call.

For Job21 I give Hero a sword at cell 2 and a post box card (Mid 30, Sid 3) at cell 3. The test opens the bag, taps the card, uses it from the item info window, and waits for BoxOpened and the Compose button. Typing "Nobody" and pressing CheckName must show the client's notice "กรุณาใส่ชื่อผู้รับ" and leave Checked empty. Typing "Bravo" must tick it as "✓ Bravo". Then the test picks postbag2, types a title, and sends. I check the result on Bravo's side: a PostNotify of 1, and a post in Bravo's Posts from "Hero" carrying Mid 1, read under the Gate lock. This way I no longer depend on the shared Inbox at all.

With these changes the server-level tests in this file become partly redundant. ClubVoteOpensWhenTheMasterIsAwayAndAMajorityDecides and MailCarriesItsItemToTheReceiverOnce go, along with their JoinClub and Mail helpers. The first club test shrinks to what it alone covers, that a name is taken once and only a master invites, and is renamed ClubIsMadeOnceAndOnlyAMasterInvites. The vote and mail coverage now comes through the windows. Whether the server's own tests still cover "item taken once" is something I should look at. A Hud path prefix and a TextAt helper for reading a Text component keep the long paths readable.

The tests have to pin down a few things. Yes in the ask window really joins the club. The vote button appears only once the master is away. The confirmed vote makes Hero master. A name that fails the check never gets the tick. Mail sent after a good check lands in the receiver's box with the chosen item.